The test suites reach game models through a brand-new injection binder instead of the running game's context, so they probably don't check the live instances the game actually uses. Several tests also overlap. I want tests to read from the running game and the redundant ones folded or dropped.

Today `MetaTests` and `MountsTests` resolve models with `new InjectionBinder().GetInstance<T>()`. That binder has no tie to the context the host boots, so it probably does not hand back the same models and signal groups the game is running with. I am adding a `GameRun.Get<T>` helper. It finds the `GameContextRoot`, reads its private `_context`, and asks that context's `injectionBinder`. Once that is in place, any test that touches a model fails if no `GameContextRoot` exists. The standalone boot test's `FindObjectOfType<GameContextRoot>` assertion then mostly duplicates what every other test already relies on.

In `BootTests` I am removing `HostBootsGameContextThroughItsRootAndRunsFrames` and the `UnityEngine.SceneManagement` using that only it needed. That test also checked that the active scene is named "Game" and that "step 60" prints "frame 60". I still need to confirm the remaining boot test or other suites cover scene loading and frame stepping, so that losing those two asserts leaves no gap. The same consolidation applies elsewhere: the two no-ads tests merge into one, and `WalkToMountBuilding` becomes internal.